When a second player joined through the test harness dies, they should respawn on their own client. They should come back alive at full health. The host's local player must not be moved or affected. Today respawning a non-local player is either missing or touches the host, and multiplayer death needs to behave correctly.

The harness can add a player with "join Mate", run commands as that player with "as Mate …", and advance time with "wait". When "as Mate hurt 100000000" kills Mate, the death message goes to Mate ("[msg Mate] You died"). What happens after that still needs a look. My guess is that the respawn logic assumes Player.m_localPlayer, so the joined player either stays dead or the host's player gets repositioned. The fix is to drive respawn per player, keyed to the dying player's own client state, rather than reusing the local-player path.

The test pins down several things. Mate is dead right after the hit. Mate is alive after "wait 11". Mate's health equals its max health. The host's transform position is unchanged. The test joins Mate only if not already present, so it tolerates shared world state between facts.